Certificate lookup without a tenant always comes back empty, even when a PDF certificate sits in the tenant root folder. Callers that ask for certificate paths without a tenant should get the root's certificate when one exists, and nothing only when there is none.

Right now FindPdfCertificates returns Enumerable.Empty for a null tenant. GetCertificatePaths passes null, so it always yields an empty array, and its comment says as much. The tenant case already searches the tenant's own folder first, then the tenant root, with at most one file from each path. So the root certificate is only found when some tenant is given.

For the null case I want the root alone, so I return FindSinglePdfCertificate on AibConfig.TenantDir and filter out a null result. That way a root without a certificate still gives an empty sequence and never a null entry. I could instead fake an empty ResolvedTenant and reuse the two-path search. But as the existing comment notes, Path.Combine then returns the root itself, so the root would appear twice. A missing root folder probably also yields null, but I still need to check that FindSinglePdfCertificate handles a missing directory. Both comments need to describe the new null behaviour. Tests should pin down three things: with a null tenant, one path when the root holds a certificate; an empty array when it holds none; and tenant lookups unchanged.